The match engine hard-codes the pitch size as bare numbers: 52 for the distance from the centre spot to each goal line, and 39 for the distance to each touchline. These numbers are scattered through shooting, passing, tackling, keeper positioning, out-of-play checks and tactics code. Nothing ties them together, so changing the pitch size, or even checking which numbers mean "pitch edge", means hunting down every literal. I want every use of the pitch half-length and half-width to read from one shared definition. Behaviour on the current pitch must not change.

In this file the pitch edges are literals. Tackle resolution sets `gkMargin` to 52f. The defensive clearance branch tests distance to `(-52 · goalDirection, 0)`. The shoot branch calls `checkFacing` toward `(52 · goalDirection, 0)`. The kick-error code mirrors `vTargEr.vx` when its magnitude exceeds 52f. The width clamp uses `maxW = 39f`. Other files repeat the same pattern: keeper pressure, post vectors, parry extrapolation, penalty keeper placement, blocking, ball out-of-bounds `XMAX`/`YMAX`, and the tactics `halfLength`/`halfWidth` locals. I'll add two static fields on `cSoccerEngine`, `pitchHalfLength` and `pitchHalfWidth`, and replace every occurrence that means a pitch edge.

`cSoccerEngine.GOAL_X` already exists and one routine uses it. I'm still adding a separate half-length because I can't confirm it always equals 52, and it has no width counterpart. Reconciling the two probably deserves a separate look. Some sites need care. `gkMargin` is named as a margin, but its value is the goal-line distance, so I map it to the half-length; that meaning is worth confirming. Several expressions like `52 * goalDirection` were integer arithmetic and become float. They give the same value, so that change is harmless. Nearby numbers that are not pitch edges stay as they are: the corner target range around 40, the ±38 pull-in under the width clamp, and the 20f proximity radius. Whether the 38 should be derived from the half-width is probably worth deciding separately. Comments that still quote 52 or 39 should say they describe the current values.

Other files need the same substitution. I'll grep the whole project for stray 52/39 literals that mean pitch edges.

A test should pin down that with the constants at 52 and 39, match outcomes for a fixed random seed are unchanged. A second check should set different values and confirm that shot targets, the out-of-play bounds and keeper positions all move with them.